Several enum alias comments in this utilities file end with a parenthetical "(umsclient)". Examples are the arrangement status InPogress, the DuplicateSsnDln message, the ControlPanel report, the Consumer/Primary customer types, PersonalizeMessage/ErrorCode4, and the Confirmed service status. Other comments in the same file name the screen in plain words, such as "the final bill wizard" or "utility maintenance". The "(umsclient)" tag reads like an internal project label, not a description, and it adds nothing for a reader. The comments should describe each alias by its screen alone, in the same style as the rest of the file.

Each of these comments already names the screen that uses the alias: the customer control panel, the usage tab, the control panel, the owner tab, the location tab. Each then adds "(umsclient)" as an extra tag. The tag repeats what the words before it already say, and no other alias comment in the file uses it. The final bill wizard comment and the utility maintenance comment, for example, say where the name is used in plain words. So the tag is just noise. I will drop it and keep the rest of each sentence word for word.

The simplest fix is to delete the parenthetical and tidy the punctuation around it. Rewording the comments further would risk blurring what each one explains, such as why Confirmed blocks adding services, or that 1000605 to 1000611 are other messages. In the PersonalizeMessage comment the tag sits alone on the last comment line. Removing it lets that comment shrink by one line, with the period moving up to end "the kind numbered 4". In the Consumer/Primary comment the tag follows "it shows", so that line ends at "it shows." instead. In the InPogress and ControlPanel comments the tag comes right before the sentence's ending punctuation or colon, so only the tag goes. Names like InPogress and the odd apostrophe in "other messages'" stay as they are, since fixing them is out of scope.

Only comments change. Every enum member name and value stays the same: InPogress = Unpaid, DuplicateSsnDln = CONTINUEREPEATSSN, ControlPanel = ConsumptionHistory, Consumer and Primary = Individual, PersonalizeMessage = 136, ErrorCode4 = Application, Confirmed = Final. Nothing else in the project needs to change, and there is no behaviour for a test to pin down. A build that still compiles, plus a search confirming no "(umsclient)" tag is left in this file, is enough.